Renaming a device group does not accept the same names as creating one. The rename dialog rejects some names that the add-group dialog (deviceadddevicegroup) lets through. The rename dialog should apply the same rule as the add dialog: refuse only a name already used by an active group. Otherwise users see different rules for the same group name depending on the dialog.

Today button1_Click in the rename dialog handles the name in this order. If the new name equals the old one, the dialog simply closes. An empty name gets "Group name can not be empty!" and the dialog stays open. "All Device" gets "... can not be used as a group name!" and the dialog also stays open. Only then does it open an OleDbConnection to check active groups for a duplicate. The add-group dialog applies only the duplicate check, so the two paths disagree. I drop the two extra checks rather than add them to the add dialog, because the stated aim is to match deviceadddevicegroup. The unchanged-name early close and the duplicate check stay as they are. I also update the summary comment to describe the single rule.

Tests should cover three cases. Renaming to another active group's name shows the refusal and leaves the dialog open. Keeping the old name just closes the dialog. Any name the add dialog accepts is accepted here too. Separately, the tree refresh after a dialog closes now hooks FormClosed before ShowDialog in the main windows. The rename probably relies on that refresh to show the new name, so a test should check the tree after closing.